The Vahaan service code has dead locals. One is a temporary that holds the deserialized vehicle details only to return them on the next line. The other is an error body that is read on a failed response and then never used. Clean these up without changing behaviour, to match the tidy-up in the other external API services.

In the vehicle-details path, the code builds an XmlReader with DTD processing prohibited and no resolver. It deserializes, casts the result to `VahaanVehicleDetailsModel`, stores it in `responsedata` and immediately returns it. That variable adds nothing, so returning the cast deserialize result directly is equivalent. In the boolean check, when `response.IsSuccessStatusCode` is false, the code awaits `ReadAsStringAsync` into `errorResponse` and then returns false without touching it. Reading the body there only costs a round of I/O. Dropping it keeps the false return for non-success status codes, which the existing comment describes as the non-error outcome. Transport or parsing failures still throw.

The reader settings and the using blocks stay exactly as they are. Existing tests should still pass unchanged. A non-success status should yield false, and a valid XML payload should deserialize to the same model.